When a document page is moved to another panel and an event handler cancels its removal, the page still gets attached to the destination, so it ends up in two places. Also, starting a drag succeeds but the control does not register that tracking is in progress.

The move routine reads the page at the given index, calls RemovePage, and then always calls destination.AttachBody and refreshes both layouts. Its own comment admits that RemovePage's result is ignored, so a handler that cancels the removal leaves the page in this panel while it is also attached to the destination. Because RemovePage already reports whether removal happened, I return early when it reports false. In that case nothing has changed, so skipping the destination and Header.RefreshLayout calls is fine. I also rewrite the comment to describe the new behaviour. A test should cancel the removal and check that the page stays here, with the page count unchanged, and that the destination does not gain the page.

Separately, the drag-start method returns true once dragHandler.BeginDrag succeeds, but it never sets trackingInProgress. Other handlers probably read that flag to decide whether a drag is active. I set it only on the success path, so the early false returns leave it untouched. A test should confirm the flag is true after a successful start and unchanged when BeginDrag fails.